The acquire-ME list does not build, because it subscribes using an E_LID name that the shared CplClient identifier definitions no longer provide. It should subscribe to the same acquire-ME list under the new name, so that the devices layer compiles against the shared identifiers again.

AcquireMEList passes CplClient.E_LID.kListAcquireME to its base constructor. The other arguments are the ME0-encoded DID OR'd with E_DID.EVERY, a count of 1, and the receive_all_list_items_eflag subscribe flag. The CplClient enums have been gathered into one shared definition with new names. Related lists are moving at the same time: camera source to kLIDListCameraSource, panel connections to kLIDPanelConnections, and list-status cases to CPL_ITEM_BEGINLIST and its siblings. The acquire-ME entry is probably kLIDListAcquireME, though I still need to confirm that it appears in the new E_LID. I only swap the identifier. The DID, count and flags stay exactly as they are, and so do the listHandler observer wiring and the ReceiveAcquireSourceEvent hookup.

I prefer renaming over adding an alias to the enum, because an alias would keep two names alive for one list. I also need to check that kLIDListAcquireME has the same numeric value the frame expects, or the subscription would point at the wrong list. A useful test builds an AcquireMEList and asserts that its LID equals E_LID.kLIDListAcquireME, so the subscription target is pinned down. The rest of the project still needs checking for any remaining use of kListAcquireME.